The batch-order confirmation code in this form is hard to follow because its working variables have meaningless names. The summary refresh tracks two booleans called flag and flag2. Both submit handlers use flag and flag2 for two quite different price problems. The funds check compares num against num2 and reads caches into pk2 and pk3. Anyone changing the protection-price, HK Connect labelling or funds-warning logic has to rebuild what each one means from scratch. The variables should have names that say what they hold, and the comments should use those names. Behaviour must stay exactly the same.

Three areas of this file rely on anonymous locals. The first is the routine that recomputes _buyBalance and _sellBalance. It sums EntrustBalance for rows with EntrustDirect 1 and 2. It also sets flag on the buy side and flag2 on the sell side when a row has MarketNo 35 or 36, and those flags pick the third label text for each side. The second area is the two submit paths, one for StratageBatchViewConfirm rows and one for StratageStockViewConfirm rows. There, flag means a protection price falls outside the snapshot's up or down limit, and flag2 means KcbProtectPriceOver rejected the reference price and filled msg. The third is the funds check. It holds the available cash in num and the amount to check against in num2, read through caches named pk2 and pk3.

Nothing is functionally broken. The cost is in reading the code. The comments already have to explain what flag and num2 mean, and a comment like "flag is checked before flag2" says nothing unless you scroll back. The same two names carry different meanings in different methods, which is easy to misread. I'll rename each local to its role: buyHasHkConnect and sellHasHkConnect for the market 35/36 tracking, protectPriceOverLimit and referencePriceRefused in both submit handlers, availableCash for the T1 or T2 value, and shszInsAvail and hkInsAvail for the two cache entries. For num2 I'm choosing frozenBalance. It is either the smaller of TriggerValue and the buy total, or TriggerValue taken as a ratio of the buy total. It is probably the sum the strategy would tie up, and the confirmation message shows it divided by 10000.

I'm keeping this strictly a rename. The sell-side test is written as a negation of an or-expression, while the buy side uses the direct form. The two are equivalent, and it is tempting to make them match. I'll still leave the expression shape untouched, so that every line changes only in its identifiers and a reviewer can confirm that at a glance. The comments that mention the old names get reworded to the new ones, with the same meaning. That includes the note that at most one flag can be set because each assignment is followed by a break out of the loop.

There are edge cases I must not disturb. One is the exact-zero check that shows fixed text instead of a formatted 0. Another is the order of the checks: protectPriceOverLimit is tested before referencePriceRefused. A third is that the frozenBalance prompt is skipped when availableCash plus the sell balance cannot cover the buys. Each of these depends only on values and control flow, not on names, so a careful rename keeps them intact. I need to catch every occurrence inside each method. A missed one would either fail to compile or, worse, hit a same-named variable in a wider scope. Since the names are method-local, a compile is a reliable check.

Alongside this, the file-import handler elsewhere in this namespace assigns ofd.FileName to ltbImportFile.Text twice through a throwaway variable. I'll reduce that to one assignment while I'm cleaning up. The comment there about writing the XML before setting the box still holds.

No new behaviour means no new tests are strictly required, but the existing behaviour is worth pinning down. Useful tests would check the buy and sell totals and their labels with and without market 35/36 rows, including the zero-total text. They would also check which dialog appears when one row breaches a price limit versus when the reference price is refused, and check the two funds prompts against set values of cash, sell total, and trigger settings.